The Oracle data layer breaks in several everyday cases. A top-N select with a null or blank filter produces invalid SQL. Setting a value on a stored-procedure command fails because the parameter is looked up under the wrong name. A procedure definition with a sized type such as VARCHAR2(10) loses the rest of its parameter list. A parsed function's return value is not marked as a return value. Each case should just work: an unfiltered top-N query, value setting on procedure commands, full parsing of sized types, and a correctly marked return value. The Access and SQL Server back ends need the same fixes.

I start with CreateSelectTopNQueryCommand. It always formats "WHERE {2} AND ROWNUM <= {3}" with sWhere, and its comment says sWhere must be a non-empty condition. A caller that only wants the first N rows has nothing to pass. Null or an empty string gives "WHERE  AND ROWNUM", which Oracle rejects. I want to branch on the filter: if sWhere is non-null and not blank after Trim, I keep the current text. Otherwise I emit "WHERE ROWNUM <= n" alone. Whitespace-only counts as blank. The caveat about ORDER BY in sEndOfQuery sorting only the rows already cut stays true, and I keep it in the comment. Access gets the same treatment: it drops the WHERE clause when the filter is blank.

SetCommandParameterValue always looks up ParameterPrefix plus the given name. That matches what CreateQueryCommand builds, but procedure commands hold their parameters under the bare name, so the indexer lookup fails there. I could track which kind of command I am handling, but a simpler rule is enough. If the collection contains the bare name, I use it. Otherwise I add the prefix. The shared GetParam helper in the base data class has the same prefix assumption, so it needs the same Contains check. If some query command could hold both a bare and a prefixed form of one name, the bare one would now win. That seems unlikely, but it is worth a glance.

The procedure-definition parser takes the first "(" and the first ")". With a type like VARCHAR2(10), the first ")" closes the size, not the list, so the parameter text is cut short. I plan to scan forward from the first "(" and count depth, stopping at the ")" that brings depth back to zero. If there is no "(", the loop must not run, so it is guarded on nParamStart >= 0. An unbalanced definition leaves the end at -1, and the existing rejection check already handles that. The keyword-search caveat about "procedure" appearing inside a name is a separate issue and stays in the comment. The SQL Server and Access parsers use the same first-")" logic and get the same loop.

The return descriptor built for functions gets the name "return" but never a direction, so it probably ends up as an input parameter when the command is built. I set its Direction to ParameterDirection.ReturnValue in all three back ends. Separately, the ParamDescriptor collection indexer setter inserts rather than replaces, which grows the list. Code that assigns by index could corrupt the descriptor set, so I fix that setter to assign in place.

Tests can run without a server, because no command needs executing. They should check four things. A null, empty and blank sWhere each yield "WHERE ROWNUM <= n", and a real filter still joins with AND. Setting a value works on a procedure command by its bare name and on a query command by its unprefixed name. A definition with VARCHAR2(10) keeps every parameter. The function's return descriptor has ReturnValue direction. The same parsing and top-N cases should be checked for SQL Server and Access, along with indexer replacement in the collection.